DWARF 4 range lists come out wrong. Offsets in .debug_ranges that are relative to the compile unit's low_pc resolve as if the base were zero, so lexical blocks and inlined subroutines get bogus address ranges. Decode them against the unit's base address. Both range list readers should also be usable through the same range-providing interface, so tests and callers can treat DWARF 4 and DWARF 5 alike.

In RangeListReader the query loop starts with cuBaseAddress set to 0. A DWARF 4 range list entry is an offset from the unit's base address unless a base-address-selection entry changes it. So any list with no such entry, which is the usual case, yields ranges near zero and not near the unit's low_pc. The fix is to seed cuBaseAddress from cu.LowAddress. A base selection entry inside the list still overrides it, because that logic stays in the loop. The only other option would be to add low_pc in each caller afterwards, but that would push the error to every caller.

Both RangeListReader and DwarfV5RangeListReader now implement IRangeProvider instead of IQueryProvider. A test can then hold either one under one interface and call Query and GetRange. Whatever else still refers to these readers through the old interface probably needs a look. The test should check that, for the ARM DWARF 4 and DWARF 5 images, both the lexical block and the inlined scale() ranges come out at absolute addresses around 0x8000.